Pages built on selvadorBaseControl render the contents of "MyRepeater" twice per request: the item templates run twice after new XML data is set. The same happens with AmazonRepeater on the reviews page. Each repeater should bind exactly once and still show the freshly set data.

Right now the control looks up "XmlDataSource1" and turns off caching on it. It then assigns _Xml to its Data property, finds "MyRepeater" and calls DataBind on it explicitly. The repeater is bound to that source through DataSourceID, though. Replacing Data on the XmlDataSource probably raises a data-source change that already makes the repeater rebind, so the explicit DataBind is a second pass. That second pass runs the item templates again, along with any side effects or output they produce. The clean fix is to drop the manual lookup and DataBind and let the DataSourceID binding do its one rebind. I don't want to add a guard flag or detach DataSourceID, because that just fights the framework. The comment should say the markup only depends on "XmlDataSource1" now and warn against adding a second DataBind.

reviews_Page has the same pattern with AmazonRepeater, so it needs the same removal. A test should request a page through the site and check that each repeater item appears once. It should also confirm the content matches the newly assigned XML rather than stale or cached data. If "XmlDataSource1" is missing, nothing should bind and no error should be raised.